The jog-panel test for the PMA editor selects the train region by setting its Selected flag directly, so it never checks that a real click on the train display brings up the jog panel. The test should select the region the way a user does, by clicking it on the display, so that path is covered.

Today JogPanel_ShowsForSelectedRegion_… builds a CogRectangleAffine, assigns it as the train region, creates the control through Pma(t) and then flips r.Selected to True. That only shows the panel reacts to the Selected change. It does not show that a mouse press and release on CogDisplayTrain selects the region and makes pnelMoveRecordBt visible. To click the region, the rectangle has to be Interactive, and the display probably needs a train image to give it an image space to map into. So I set .Interactive = True, give the pattern a TrainImage from EditorTests.Picture(), and send OnMouseDown and then OnMouseUp at the rectangle's centre, (60, 50).

Rather than copy the event-raising helper, I reuse EditorTests.MouseAt, which maps image coordinates to screen coordinates and raises a left-button event. Its visibility goes from Private to Friend so this class can call it. The rest of the test, with its steps and its hide and new-region checks, stays as it is.